This code hardcodes a translator file timeout of 7200 where it builds its translation options. It also casts the diffuse color's channels to int even though the cast looks redundant. The timeout value should come from a shared named setting so it stays consistent across the SDK, and the redundant casts should be dropped to make the code easier to read.

In the block that sets up the translation job, TranslatorFileTimeoutPeriod is set to a bare 7200 next to RunInParallel = false. A magic number like that can drift from other places that set the same timeout. The project already has a shared constants area under Core.Models.Constants, so I'll point at an extended-timeout constant there. That constant needs to exist, probably holding the same value so nothing changes at runtime. A local const would only hide the number again and would not help other callers share it.

In the render-style conversion, each channel of renderStyle.DiffuseColor is cast to int before being assigned to a GeometryUtilities Color. If those channels already convert implicitly to the target type, the casts add nothing and can go. I still need to confirm that before relying on it, since a narrowing conversion would stop this from compiling. Other files are getting the same kind of redundant-cast and magic-number cleanup. A test should check that the configured timeout and the color channel values come out the same as before.